Cards cannot be placed onto the foundation (Ablage) columns yet: there is no way to drop a card there so that it sits at the right screen position, is counted, and is shown face up. Also, the foundation layout only works with 8 columns, because the pixel-to-column mapping and the column-to-pixel mapping split the row in different places. Both should work for any column count.

ColToX shifts a column right by NrEmpty slots when Col > 3, a fixed split that assumes 8 columns. XToCol, its inverse, splits at NrCols / 2, and its own comment says the two only agree for 8 columns. With any other NrCols, a card drawn by ColToX can land where XToCol reports a different column, so hit-testing and drawing disagree. I'll make ColToX use Col >= NrCols / 2. For 8 columns that is Col >= 4, the same as Col > 3, so the current layout stays put. XToCol keeps its logic and only gets a corrected comment. A test should pin that XToCol(ColToX(c)) == c for every column at several NrCols values, and that the 8-column positions are unchanged.

For placing cards I'll add a public method that takes the card and a destination column. It stores the card in Cards[DestCol] as the new top card, increments actCard[DestCol] and FCount, and sets PicX from ColToX and PicY from YBasis. It also sets Area to AreaCode.Ablage, sets PosC and PosR (PosR is the incremented count), turns the card face up, and animates it through qc.DealCard. It does not check whether the move is legal. Callers should probably run the existing accept check first: an Ace of the column's SuitList suit on an empty column, otherwise the same suit and one rank higher. Whether the source area also needs to release the card still needs a look.